The planner's parking appointments still reach the database through the plain SqlConnector, not through the planner's own connection. Reading, deleting and fetching the timestamp of a parking entry should all use the same connection the rest of the planner uses. Otherwise these calls may run against a different connection or session than the surrounding planner work. The log line written when a parking entry is deleted should also be filed as unkritisch, not Normal, because a routine delete is not worth flagging. The calendar history and the Einsatzliste printout need the same connection cleanup.

Several ParkplatzTermin members call the bare SqlConnector. Nachlesen reads one KT_AuftragsAnnahme_Park row by ID. The loader for planner entries reads pm_Parkplatz. The delete routine builds an SqlCommand for either pm_Parkplatz or KT_AuftragsAnnahme_Park, depending on Herkunft. GetZeitstempel looks up the Zeitstempel column through DLookUpResultObject. After a delete, a ProgLog entry is written at Wichtigkeit.Normal. It records the start date, customer number, shortened description, Monteur and ID.

The planner has its own connector under tpConnect.SqlConnector, and every database call in this area should go through it. The unqualified name probably resolves to a general connector whose connection or settings can differ from the planner's. This matters most where the session counts. The Einsatzliste creates #TEMP_RessAuswahl and then runs a procedure on the same command and connection. GKalenderHistorieProvider filters the shared temp table by GetSqlComputerId. Both only work if the connection and computer ID come from the same source as the rest of the planner's work.

I'll write out tpConnect.SqlConnector at each call site. I won't add an Imports alias or cache the connector in a field. The full prefix makes the intent clear in every line and leaves no doubt about which SqlConnector a reader is looking at. Caching could also keep a stale reference if the planner's connection is rebuilt. In ParkplatzTermin that covers Nachlesen, the pm_Parkplatz loader, both delete branches and GetZeitstempel. The same prefix goes into GKalenderHistorieProvider (detail view, creating and deleting details, the cleanup of old headers, the RechnerID parameter) and into tpDruckenEinsatzliste (combo loading, the temp-table connection, RechnerId). The Excel export there also switches to passing DataPropertyName column names instead of VISIBLE. In the delete log I change the level to ProgLog.Wichtigkeit.unkritisch and leave the message text as it is.

Behaviour must otherwise stay the same. Entries with ID <= 0 still return early, or return Nothing from GetZeitstempel. A missing row still leaves the properties unchanged. Nachlesen still runs before the delete, so the log line shows the stored start date. The delete still uses the @ID parameter. The log still writes Nothing for the Monteur when objekt is Nothing. Other call sites in the planner probably still use the bare name, so a search across the project is needed.

A test should load a parking entry of each Herkunft, delete it and check that the row is gone. It should confirm that the log entry is written at unkritisch with the same text. It should also check that GetZeitstempel returns the pm_Parkplatz timestamp for a stored entry and Nothing for an unsaved one. For the Einsatzliste, a printout with selected resources should show that the temp table and the procedure share one session.